The case journal's clues list has no scroll bar in the test scene, so nothing checks how it scrolls. When a case opens, the clues should be scrolled to the top. When the journal is reopened after another tab, the bar should be interactable again. Otherwise players land mid-list or get a dead bar.

The test scene builder for the journal sets up the case title, suspect, clues label, clues container and verdict. It has no scroll bar. The "show" dump lists only enabled texts and, when a conversation is active, dialogue. So no test can see the clues scroll position. I'll add a "CluesScrollbar" object under the main panel with a Scrollbar, hand it to the cases component through a ScrollbarUI, and attach ScrollbarGlitchCrutch. I'll also make the dump print each Scrollbar's value in invariant culture, so a position reads as "CluesScrollbar: 1".

The test needs to pin down three things. After opening the journal the value is 1. After I move it to 0.2 and switch to CaseTab2, it is back at 1, which shows the reset happens on every case and not just on first open. If I force interactable off, then go to the glossary tab and back to the journal, it is true again. Whether the crutch actually re-enables the bar on show, and which way 1 points, still needs a check against the real components.